The generated node builders for CGameButtonEffect, and for sibling classes such as CGameManiaTitle, CGameChallengeScores and CGameCampaignScores, refer to the node type through a using alias that adds a "Base" suffix, for example CGameButtonEffectBase. That name is not a real type. It shows up in the builders' public signatures, including the Build() return type and the NodeBuilder generic argument. It also reads as if a separate base class exists and clashes with the real BuilderBase classes. The builders should refer to each node by its real class name, so the code and its public surface read plainly. Behaviour stays exactly the same.

Each builder file imports its node type through a using alias. For the button effect the alias is `using CGameButtonEffectBase = GBX.NET.Engines.Game.CGameButtonEffect;`. The alias is then used everywhere the node type appears: as the generic argument to `NodeBuilder<…, TSelf>`, in `NodeBuilderState<…>` for the private protected base constructor and the internal TM10, TMPU and TMSX constructors, as the return type of each `Build()`, and as the return type and the `new` expression in `CreateRecipe0`. No CGameButtonEffectBase class exists, so the alias only renames CGameButtonEffect. Inside `CreateRecipe0` the recipe still writes `new CGameButtonEffect.Chunk03016001()` under the real name. One method body therefore uses two names for the same type.

The cause is plain naming. The suffix probably came from a wish to tell the node type apart from the builder types, but the builders are already called CGameButtonEffectBuilder and CGameButtonEffectBuilderBase. A node alias ending in "Base" sits next to a real class called BuilderBase and invites confusion. Anyone reading `Build()` sees a return type that looks like an abstract base rather than the concrete node.

One option is to drop the using line and let the `using GBX.NET.Engines.Game;` import resolve the name. I keep the using line and make the alias identical to the type name instead, `using CGameButtonEffect = GBX.NET.Engines.Game.CGameButtonEffect;`. That is a small edit that all these files can share in the same form, and it still pins down which CGameButtonEffect is meant. In the builders namespace a plain import could otherwise meet a same-named symbol. Every other use then changes from the suffixed alias to the real name, and nothing else moves. The `new` on the `Build()` methods stays, and `BuildInterface()` keeps returning `IGameButtonEffectTMPU` and `IGameButtonEffectTMSX` through the same `Build()`. The recipe still adds just the one chunk, and the TM10, TMPU and TMSX editions still pass their own `GameVersion`.

The edge case is name lookup. With an alias named the same as a type in an imported namespace, `CGameButtonEffect` must still resolve to the node class, and `CGameButtonEffect.Chunk03016001` must still reach the nested chunk type. Since the alias and the import point at the same type, this should compile cleanly, but the build is what confirms it. I also need to check that no other code, such as tests or other builders, spells out the suffixed alias. An alias is local to its file, so outside code should not be able to use it, but it is worth a search.

The same rename applies across the other generated builders: CGameManiaTitle with its four recipes and per-edition classes, CGameChallengeScores for TMF and MP3, CGameCampaignScores, and any more that use the "Base" alias pattern. Since these files come from a generator, the template probably needs the same fix, or the next run will bring the suffix back. That still needs a look. For tests, the existing builder tests should pass unchanged. A useful extra check per edition asserts that `Build()` returns a CGameButtonEffect with the expected game version and a single Chunk03016001, and that `BuildInterface()` returns the same node through the edition's interface.